Singleton access across the codebase is noisy and inconsistent. Call sites spell out the base type, for example SingletonBase<PlayerData>.Instance or MonoSingletonBase<AtlasManager>.Instance, while some places already write LoadingPanel.Instance. We want every singleton reached through its own type, like PlayerData.Instance, so the game code and tests read uniformly and are easier to scan and maintain.

In RewardMissionCheckManager.MissionCheck, every singleton is reached through the generic base: SingletonBase<PlayerData>.Instance for the reward mission info and for SaveData, and SingletonBase<RewardMissionData>.Instance for the target dinosaur ID and mission type. Because Instance is a static member inherited from the base, the derived type name probably resolves to the same member. So writing PlayerData.Instance and RewardMissionData.Instance should not change behaviour, only how the code reads. The loop over rewardMissionInfoParams, the UnderWay check, the match on animalId (or a target of 0) together with the mission type, and the curKillCount increment followed by a save all stay exactly as they are.

I would rather do this as one sweep over the whole project than add helper accessors or leave mixed styles. That means DataManager, PublicSceneObj, the MenuJobTests test helpers and the other call sites change in step. I still need to check that no derived class hides Instance with its own member, because that would change which member gets resolved. The existing tests should keep passing unchanged in behaviour. For example, the equipped-gun assertions through PlayerData.Instance should give the same results as before.